Three small problems in the dry-contact LED editor need fixing. Clicking the sensitivity arrows on a color-grid row whose sensitivity shows "N/A" tries to adjust it and should do nothing. The LED addition-target grid refuses new targets at 8 rows, while the hint promises a limit of 10. The Read button is placed using the Add button's width instead of its own.

In the color grid's mouse-click handler, a click on the sensitivity column checks whether it landed in the left or right arrow rectangle (CountLeftRect and the matching right one). It then runs Convert.ToInt32 on the cell value. When the cell holds "N/A", that conversion probably throws a format exception, and in any case adjusting a value that doesn't apply is meaningless. The simplest fix is to return early when the cell text is "N/A", before the rectangle checks. That fixes both arrows at once. Disabling the cell or repainting the arrows would take more work than this needs.

In btnAddLedAdditionTarget_Click, the guard compares RowCount against 8, but the hint text built from language entry 1135 is formatted with "10". The limit and the message disagree. I'm raising the check to 10 so it matches the stated maximum, and updating the comment too. Whatever consumes these targets, probably device-side code, still needs a look to confirm it can take 10 entries. In the layout code, btnRead.Left should subtract btnRead.Width and not btnAdd.Width, because the two buttons can differ in width. A test should click the arrows on an "N/A" row, add targets up to exactly 10, and check that the Read button doesn't overlap the Add button.